Two things go wrong with the pause menus. First, pressing the pause key while the keyboard or joystick input settings screen is open does not behave like that screen's Back button, even though it already does on the main settings screen. Second, clicking Resume in either the normal or the tutorial pause menu does not announce that the game is unpaused. Listeners that react to unpausing miss it and stay in a paused state. Both the pause key and Resume should behave consistently.

In `PauseUI.Update`, the pause-button branch already special-cases `ConfigurationsScreen`: it calls `OnConfigurationsBackButtonDown` and returns, so the key never falls through to the pause/unpause toggle. The keyboard and joystick input screens get no such check. From there, the key probably runs the normal toggle logic instead of stepping back a level. I want the same early-return pattern here. I'll pick whichever of `KeyboardConfigurationsScreen` or `JoystcikConfigurationsScreen` is active (the second name's spelling is odd, but it is the existing field), and if it is active, call `OnBackButtonDown` with it and return. That reuses the existing Back handler rather than duplicating its screen switching. The return matters: one tap must move back exactly one level and must not also unpause.

For resuming, the method that hides `pauseScreen`, clears `IsPaused` and restores `Time.timeScale` does not trigger `EventsTypes.UnpauseGame`. A click on Resume therefore probably leaves subscribers unaware. I'll trigger the event inside that method in both `PauseUI` and `PauseTutorialUI`, so every path through it fires the event. I still need to check whether any other path that calls it already raises `UnpauseGame` itself, because that would fire the event twice.

For tests, the `PauseUI` test should pause with Escape, click Resume, and see both pause and unpause counters advance together. It should also open configurations, then keyboard configurations, tap Escape, and confirm the game is still paused with the pause screen up and the keyboard screen hidden. The tutorial test should count `UnpauseGame` and expect exactly one after Resume.